Saving an entity whose status id matches no SystemStatus row (for example, a cleared status) crashes with a null reference while the code decides whether to send a notification email. The save should finish normally and simply send no mail in that case.

In this branch the code looks up the SystemStatus by Model.Entity.SystemStatusId with FirstOrDefault, then fetches the product code, and then reads systemStatus.ShouldNotify directly. When the stored id has no matching row, FirstOrDefault returns null. Dereferencing it throws, so the notification step crashes instead of just deciding there is nothing to send. A cleared status is a legitimate case, so this should not be an error.

The narrowest fix is to guard the condition so that a null status counts as "no notification": systemStatus != null && systemStatus.ShouldNotify. I prefer this over throwing a clearer exception or switching to First. A missing status should not block the save, and only the mail depends on it. The product code lookup already tolerates null, and the email block stays as it is. A test should save with an unmatched status id and check that there is no exception and no email. It should also check that a status with ShouldNotify true still sends the mail.